The "Build installer cache" button misbehaves in two ways. It runs WICollectFiles.vbs with the wrong switch, /SRestoreLocation= where the script expects /RestoreLocation=. It also runs even when the folder box is empty or still holds the WIResiliency placeholder. The button should refuse those inputs the way the Copy Command already does, and it should pass the folder with the correct switch. The tests should cover both.

Right now btnBuildInstallerCache_Click takes txtFilePathToInstallFromCache.Text and calls RunVbsScriptToFix("WICollectFiles.vbs", ...) with " /SRestoreLocation=" plus the quoted path. It then clears the box, greys it out and shows "Built installer cache". Nothing is checked first, so an empty box or the "%userprofile%\appdata\Local\Temp\WIResiliency" placeholder goes straight to the script. The switch also looks copied from the OPUtil.vbs repair call, which uses /SRestoreLocation=, while WICollectFiles.vbs takes /RestoreLocation=. The repair and apply handlers already guard their input. I'll use the same shape here: a non-empty check plus a case-insensitive string.Compare against the placeholder. On refusal it shows the "Enter valid filepath..." message, focuses the box and sets WindowText colour, so the flow matches the sibling buttons rather than needing a new validation helper.

In the tests, the theory row for btninstallCachefromanotherserver has to expect "WICollectFiles.vbs /RestoreLocation=". I'll also add a row to the refusal theory using CacheHint, since the placeholder is the case that used to slip through. An empty-box row for this button would probably be worth adding too.